The comparison method keeps its comparison outcome in a local variable named `c`, the same name as the entry's checker field. Readers have to notice the `this.` prefix to tell them apart. The code should read unambiguously, and sorting behaviour must stay exactly as it is.

The comparison method stores the negated `String.Compare` of the two summaries in a local called `c`. Inside the tie-break branch it calls `this.c.check (unique_ID)`, which reaches the checker field only because of the explicit `this.` qualifier. The local shadows the field. Dropping that qualifier would make the call try `check` on an int and fail to compile, and anyone reading the block has to work out which `c` is meant on each line. I want to give the local a name that describes the comparison outcome. I could rename the field instead, but it is probably used elsewhere in the class, so renaming it would reach further.

The logic stays as it is. The order is still reversed, and the tie-break still runs only when the result is 0, `add_ID` is set and the `unique_ID`s differ. Both summaries are still restored after the second compare. A test should confirm the same ordering before and after, including tied summaries with different identifiers and tied entries where `add_ID` is off.